In the candidate table report header, the subject line and the group label sit together on one centered line, joined by a "·" separator. This looks cramped, especially when the group label is long. The group label should appear on its own centered line below the subject.

The header template in CandidateTableSpec is a concatenated HTML string. It holds the organisation and national-motto table, then the title in an h2, then one centered div: "Môn: <b>{MON}</b> · {NHOM_LABEL}". Because the subject and {NHOM_LABEL} share that div, a long label wraps awkwardly or makes the line overcrowded. The fix is to split that div into two centered divs. The first holds only "Môn: <b>{MON}</b>" and the second holds only {NHOM_LABEL}, which also drops the "·" separator.

I keep the placeholders unchanged, so the substitution code and the Variables list probably need nothing new. It is worth checking what the header looks like when {NHOM_LABEL} resolves to an empty string. That case now leaves an empty div, which is harmless. A test should check that the rendered header puts the subject and the group label in separate centered blocks and has no "·" between them.